Two problems in the row-mark data code cause inconsistent behaviour. First, the hash code of a row key folds in the design-row flag, but equality ignores that flag. Two keys that compare equal can therefore hash differently, which breaks dictionary and set lookups. Second, removing a key from a control's shared row-range mark set does not take the lock that adding does, and it never marks the control dirty. This allows races on the shared table and leaves removals unsaved. Both should behave consistently with their counterparts.

The hash method returns `(this.number << 1) | (this.isDesignRow ? 1 : 0)`. Its own comment admits that equality ignores the flag, so equal items may hash differently. That violates the Equals/GetHashCode contract, and any hash-based collection, probably including the `Key16.Comparer` paths, can miss matches. The simplest fix is to return `this.number` and keep the existing early return of 0 for empty items. Whether the flag should instead join equality is a different decision. Since equality already treats design and non-design rows as the same, the hash has to follow it. A test should construct two items with the same number and opposite design-row flags and check that their hashes are equal.

`Remove(Key16 key)` reads `sharedRowRangeMarks[this.keySetId]`, searches for an existing identical set, and may add a new entry keyed `sharedRowRangeMarks.Count + 1`. It does all of this without a lock. Two threads can then compute the same new key, and one Add will throw, or the table gets read while another thread changes it. The region is titled thread-safe updates and the comment says Add uses the lock, so I will wrap the whole read-modify-write in `lock (sharedRowRangeMarks)`, the same object Add presumably locks. I still need to confirm which object Add actually locks. Only the successful path calls `this.SetDirty()`. A key that is not present returns false and changes nothing.

I will not add sorting. A sorted list stays sorted after an element is removed, so matching by `SequenceEqual` against existing shared sets still works. Tests should check that a removal marks the control dirty. They should also check that concurrent removals producing new sets do not throw and give distinct, consistent key-set ids.